Thinking listeners misbehave when one of them disposes itself or starts another listener during its turn. The per-frame loop is then disturbed, and a held button can act more than once. Every listener still in the list should think once per frame. Separately, the avatar's light direction should actually be normalized.

The update loop walks controlListeners directly with foreach and calls Think on each one. If a listener removes itself or adds a new one while thinking, the list changes under the enumerator. That probably throws, and the surrounding catch swallows it, which leaves the frame's handling in a muddled state. I will iterate over a ToArray snapshot instead, so changes to the list cannot break the loop. Before each Think I check controlListeners.Contains(l), so a listener that left during this frame does not think. A listener added mid-frame waits until the next frame. The menu test should hold A for several frames and assert that "Marketplace" appears on exactly one line.

In the avatar drawing, renderer.LightDirection.Normalize() probably works on a copy of the Vector3 struct if LightDirection is a property, so the stored light stays unnormalized. I will assign Vector3.Normalize(...) to it instead.